In the settings validation switch, the locals holding the two alert thresholds are named `threshold` and `threshold2`. The names don't say which setting each one belongs to, so the range checks are hard to read and review. Give them descriptive names and keep behaviour the same.

In the validation switch over `SettingsKey`, each alert threshold case casts `value` to int into a local and checks its range with `Require.IsTrue`. The productivity case accepts values above 0 and at most 100. The unproductive case accepts 0 through 120. Its comment already notes that the message says the range starts at 1. The locals are `threshold` and `threshold2`. The second name only exists because switch sections share one scope, and it says nothing about which setting it holds. I'll rename them `productivityThreshold` and `unproductiveThreshold` to match their `SettingsKey` members.

Wrapping each case in braces would let both keep the name `threshold`, but that hides the difference between the two rather than naming it. The comparisons, bounds and messages stay exactly as they are. This is a pure rename, so any existing tests of the boundary values should pass unchanged. Nothing outside these cases refers to the locals.